A client connected to a remote device cannot work with image marks at all. Asking the device session's stores for its image marks throws a "not built" error. Because of this, counting marks placed on a device's image cannot be saved to the device, and the marks already on an image cannot be read back. We want image marks to go through the device's Standard service. A saved counting mark should take the name ID the device assigns, and reading an image's marks should return them with their location and group intact. Then marking works the same on a remote device as elsewhere.

Today the remote device store set has a method for every store, but several of them just throw NotBuilt. ImageMarks is one of those, so any caller that reaches for IImageMarkStore on a device session fails at once. Other stores in the same set, such as Scans and Licenses, already follow a lazy pattern: a private field that is filled on first use with a store that wraps the set and talks to the device by its DeviceDescriptor. The cause here is simply that there is no such store for marks yet.

I am following that same pattern instead of building something new. There will be a new ImageMarkStore in the RemoteDeviceClients namespace that implements IImageMarkStore. ImageMarks will lazily create it and cache it. Each operation turns domain objects into the Standard service's wire states through WsConvert and sends one request. For counting marks, the mark becomes its counting-mark state and the image identifier becomes a ScanVesselImageStackIdentifierState. A save writes the integer the device returns back onto the mark. A read maps each returned state back into a VesselImageMark. Printing marks follow the same shape. A separate mechanism would be more to build, and it would go against the established shape of the set.

There are a few edge cases. If the read returns no Value, it has to become an empty array rather than a null reference, so I fall back to an empty state array. The device's answer on save is authoritative for the mark's NameID. I must assign it after the call and not make up a value locally. Location values are floats, such as 120.5, so they must come through serialization without being rounded. The group carries a VesselID and a signed ARGB colour. Both have to come through, and that includes the negative colour value.

This file is the client's device session tests. It needs imports for the image, image-marking and vessel model namespaces. It also needs one new fact that drives the path end to end against FakeDevice.

The test builds a session for user ann (ID 3), with preferences that skip loading. It describes an image by vessel 12, a ScanDateTime, Swell(0,1) and SwellSite(0). It routes soap:SaveCountingMark to return Value 4. It also routes soap:GetCountingMarksForID to return a single VesselImageMarkState: location 120.5/64, group "Colonies" with ID 2 on vessel 12, score 5, the user, swell and site. After saving a new mark, it asserts three things. The mark's NameID is 4. Exactly one SaveCountingMark request was sent. That request carried VesselID 12 and X 120.5. Reading the marks back must then give exactly one mark with NameID 4, location (120.5, 64) and group name "Colonies". That covers both directions of the conversion, and it shows that the ID written back comes from the device.